The forms still call the reference-white lookup through its old get_-prefixed accessor, get_ReferenceWhite, so frmFundSystems and the other colour forms no longer match the library's current naming. Every form, frmFundSystems included, should fetch the reference white for the chosen observer and illuminant under the library's new names. The behaviour must not change, and the "Handplot" custom-spectrum case must keep working.

In frmFundSystems, the illuminant routine branches on sIll. For "Handplot" it passes sOss and frmI.CustomReferenceWhiteSpectrum to ReferenceWhite.get_ReferenceWhite, then stores the result in ReferenceWhite.CustomReferenceWhite. For any other illuminant it passes sOss and the illuminant name. Both calls go through the get_ accessor form. The library is dropping those prefixes: get_ReferenceWhite, get_RGBFactor, get_CMF, get_SWTile and the BMP helpers lose get_ everywhere. So this form has to call ReferenceWhite.ReferenceWhite with the same two argument shapes.

I only swap the member name here. The arguments stay as they are, and so do the CustomReferenceWhite assignment and the later use of RWv.ColorRW. Both overloads, the spectrum one and the string one, need to resolve under the new name. The form qualifies the call through ReferenceWhite, so I should check that the class name and the method name don't clash when the compiler resolves it. A quick check should pin down that "Handplot" and a standard illuminant each give the same white colour as before.